The ad unit ID constants have names that don't say what they are. The interstitial one is called `LoseR` and the banner one `Baner`. Anyone swapping in real ad unit IDs has to read the usage to know which is which. The constants should be named clearly by the kind of ad they hold.

In `Game`, the interstitial ad unit ID sits in a private const called `LoseR`. It is used only when `CountLose` reaches 5. At that point the code resets the counter, builds a new `InterstitialAd` from that constant, and loads a request. The name seems to come from the lose-count context. It says nothing about holding an ad unit ID, and the placeholder value "YOUR_INTERSTITIAL_AD_UNIT_ID" is the only hint. `StoreData` has the same problem with its banner constant `Baner`, which is misspelled and vague.

I'm renaming them to `InterstitialAdUnitId` and `BannerAdUnitId`. That matches the placeholders and the AdMob terminology, and makes it obvious where to paste real IDs. I'm keeping them as private consts, not moving them to a shared config, so the change stays small. Each constant is private and used once in its own class, so updating that one call site per file is enough. Behaviour doesn't change, so a compile and a quick check that the banner and the fifth-lose interstitial still load will do.